The libro de incidencias update and insert calls in Expediente still pass the acting user as a plain string. The query builders and helpers they call probably now expect the user wrapped in an object array, as the same calls across the project do. These call sites should match that form so the project builds and the user is still recorded on every incidencias change.

Right now both the update path, through Consultas.dbCmdUpdatelibroIncidencias, and the insert path further down hand sUsuario straight to the command builder as the last argument. The builder signatures probably now take the user as an object array, most likely so extra audit values can travel with it later. A bare string there either fails to compile or binds wrongly. The comments around these calls say the commands join the caller's transaction and that this method never commits or rolls back. Nothing about that changes. Only the shape of the last argument does.

I could add string overloads to the builders instead. But other classes such as Documento, DatosTecnicos and EstructuraDocumental are moving to the same one-element New Object() {sUsuario} form, so wrapping at the call site keeps one signature per builder and avoids drift. One edge case: if sUsuario is Nothing, the array is still non-null with a single Nothing element. The builder's handling of that case still needs a look. A test should check that both the update and the insert store exactly sUsuario in the audit column and still run inside the caller's transaction.